The service code reaches Win32 event functions through two different helpers, Module1 in some classes and EventHandle in the Controller. These calls should all go through one consistent native-call surface, so the worker classes use the same entry points and the service is easier to build and maintain, possibly under Mono. Event behaviour must not change.

In Backup, the static constructor creates _hEvent, _hRulesChangedEvent and _hVerifyEvent with Module1.CreateEventW(null, 1, 0, null), so all three are manual-reset and start unsignalled. EnqueueVerify and SetRulesChanged signal them with Module1.SetEvent. Tally, FileSystemScan and Statistics use the same Module1 entry points, while Controller uses EventHandle.SetEvent and EventHandle.ResetEvent. I want every class on one declaration set, so I am moving all of these calls to NativeMethods. Its declarations probably live in a partial class shared across these types, which is why Controller, FileSystemScan and Statistics become partial; that still needs a check. I am keeping the void* handles and the CreateEventW arguments exactly as they are. Switching to managed ManualResetEvent objects would mean changing the handle fields and every wait call in Throttle, which is a much larger change.

The edge case I care about is reset semantics. Backup's rules event is manual-reset, unlike Tally's auto-reset one, and that difference has to survive the move. The CreateEventW arguments must not change, including the second one, which selects manual or auto reset. I also need to check that nothing else still calls Module1's event functions. Tally's Module1.bfb, whose name is unclear, moves to Utility.CreateUID in the same pass. A test should show that EnqueueVerify still wakes the verify loop and that a manual-reset event stays signalled until it is explicitly reset.